On the customs job screen, the fee-input dialog has two problems. First, it opens even when no container is selected in the goods grid, though fees are entered against a container. Second, its partner list includes inactive partners. Users should be told to pick a container first, and the list should only show normal-status partners of the eligible kinds. Also, both gross-profit fields should turn red when the value is negative, not only one of them.

Before opening the fee-input dialog, the handler only flushes UGFeeIncome and UGFeePayout. It then builds the form without checking whether UGJobGoods1 has an ActiveRow, even though the dialog gets dsCJobGoods and is meant to work per container. I'll check for a null ActiveRow right after the UpdateData calls and return early with Helper.MsgInformation asking the user to select a container. The partner filter has a precedence bug. In the DataView RowFilter, AND binds tighter than OR, so CoagentStatusID='Normal' only applies to IsCustomerCustoms. Carriers, branches, special and other partners show up whatever their status. Putting the OR terms in parentheses fixes it. Rebuilding the filter some other way isn't needed.

UNEGrossProfit1_ValueChanged always reads and colours UNEGrossProfit. That is fine for one editor, but UNEGrossProfit's ValueChanged is also being wired to this same handler in the designer. So I'll cast sender to UltraNumericEditor and use that instead. Each editor then colours itself, and one handler covers both. A null Value would go through Convert.ToDecimal; that probably yields zero, but it is worth a check. Tests should cover the no-row message, a suspended carrier being excluded from the list, and each gross-profit box turning red on its own when negative.